The alarm filter that decides whether a pending "departure not performed" alarm is shown compares `RegraOrigem` against the bare number 26. Nobody can tell what that rule is without looking it up, and the number can drift from the shared alarm-type definitions. The check should name the alarm type it means, and its behaviour must stay exactly the same.

Right now the lambda in this event handler picks the first alarm on the FCV whose `RegraOrigem == 26`, whose `Status` is "P" and whose `DataHoraAlarme` is at or after ten minutes before now. The 26 is a magic number for the "departure not performed" rule. The shared `TiposAlarme` enum in `Dominio.Comum.Enumeradores` already has a `SaidaNaoRealizada` member, so I'll compare against `(int)TiposAlarme.SaidaNaoRealizada` and add the using for that namespace. I'm not adding a local constant, because that would just be another copy of the number. The sibling event class has the same filter, and the value-object counters carry their own literals, so I'll make those use enums too. That keeps the codebase consistent.

This is a pure refactor, so it only holds if `SaidaNaoRealizada` really equals 26. I still need to check the enum definition to confirm. The status and time-window conditions stay as they are. A test should feed in alarms with rule 26 and some other rule, in status "P" and inside the window, and assert that only the rule-26 alarm is selected.